When the user switches employee or courier quickly, a slow advances request for the previous person can finish after the new one. Its rows then replace or get appended to the grid, showing the wrong person's advances. Only the current selection's advances should appear.

LoadAdvancesAsync reads SelectedEmployeeId and SelectedCourierId, awaits App.Api.GetAdvancesAsync, and then writes page.Data into Grid.ItemsSource. It never checks that those IDs still match the selection when the await returns. If the selection changes mid-flight, the stale response wins whenever it lands last. With replace set it overwrites the new person's data, and otherwise it appends to it. I capture both IDs into locals before the call and pass those to the API. After the await, I return early if either differs from the current properties. The new selection presumably triggers its own load, which I should confirm in the selection handler.

Cancellation tokens would be cleaner, but GetAdvancesAsync probably doesn't accept one. A local comparison is simpler. StatusText stays visible on the early return unless a finally block resets it, so I need to check that. A test should switch the selection during a delayed fetch and assert the grid holds only the second person's rows.